Clicking a special runner misses or lands in the wrong spot: the hit area computed from its on-screen bounds is placed at the wrong height, and it drifts further as the runner sits higher or lower on screen. The clickable area should sit exactly over the runner, with the usual dilation margin.

The method projects bounds.min and bounds.max through cam.WorldToScreenPoint and builds a Rect in flipped-Y space, because CheckClick flips the click position with Utilities.InvertYVector3. The current Y origin is max.y plus one extra height (max.y - min.y), minus half of dialationAmount. That is not a flip. It only matches the flipped click position when the object happens to sit at one particular height, so anywhere else the hit area is offset.

A proper flip puts the rect's top edge at the screen height minus max.y, still less half the dilation. I will use ScreenEx.height for that and drop the extra-height term. X, width and height stay as they are. I still need to confirm that InvertYVector3 flips against the same height source, or the two spaces will disagree on some resolutions. A test should place the runner at several vertical positions and check that a click at its projected centre, after InvertYVector3, falls inside the rect, and that a click just outside the dilated edge does not.